PushAvatar in SettingManager encodes the chosen avatar texture to PNG twice: once into a local byte array that is never used, and again when attaching the upload data. The upload should encode the image once, and the unclear parameter name `tt` should become readable.

Right now PushAvatar takes a Texture2D named `tt`. It calls EncodeToPNG into `imageData`, then ignores that array and calls `tt.EncodeToPNG()` a second time inside form.AddBinaryData. PNG encoding of a full texture is not free, and on a mobile device the wasted work before every avatar upload adds up. The unused local also makes a reader wonder whether the two byte arrays are meant to differ. The obvious fix is to pass `imageData` to AddBinaryData. I could drop the local instead and keep the inline call, but keeping it gives a single, named result. While in here I'm renaming `tt` to `avatar` so the method says what it receives.

Field names, filename, MIME type, the token and signature fields, and the coroutine call all stay the same. Callers pass the argument by position, so the rename does not affect them. A check should confirm the uploaded bytes match one EncodeToPNG of the input texture.